The self-training tests only cover the lifting mini game. The shooting mini game has no test, so nobody checks that a footballer's shooting session starts from the self-training screen, plays through to its end with no touch input, returns to the SelfTraining scene, and saves its result to the server. I want that path covered the same way lifting is. The test should also confirm that the saved result records the shooting training type and zero experience, so a regression in the shooting flow or its save shows up.

Today the test class starts at the top screen, goes to the Training scene through the menu bar, opens common self-training, picks a player, confirms, and plays the lifting game to its end. It then reads the save_individual_training request from the server log and checks the footballer id, zero experience and the "0pt" result label. Shooting goes through the same screens, but nothing exercises it.

The new test repeats that navigation. The difference is that the first tap on SelfTraining/buttonSelect picks shooting, then the test taps OnClickSelectPlayer and OnClickConfirmTraining. After confirming, I assert that the loaded level is ShootingMiniGame and that the APIs since the marked log position are exactly begin_individual_training_transaction followed by start_individual_training. One problem: the ShootingMiniGame scene is not in the repository, so ShootingMinigameMain arrives without the digit images its timer and score draw from. Rather than changing game code to tolerate null arrays, I find the component after the scene loads and fill timeCountTexture and scoreCountTexture with ten blank Texture2D each, one per digit 0-9. This keeps the fix inside the test.

The game is then stepped frame by frame until the level changes, capped at 3000 steps so a hang fails the test instead of looping forever. After a further 30 frames I expect to be back in SelfTraining, with save_individual_training as the last API call. Its request should carry training_type 1 and experience 0, since nothing is touched and no goals are scored. I compare training_type only as the number the request carries and make no claim about how the game numbers its types. The class summary should now say both games are covered and played with no touch.

The FriendTests and TeamTests edits that go with this are incidental: the gift test now looks for the footballer named 中島 instead of 小林, probably because of fixture data, and a TeamTests doc comment gets a punctuation fix. Neither touches the mini game path.